In the App_WertTasteTBA application class, every static Create factory assigns a newly constructed object to a local variable and then returns that variable on the next line. This applies to the application itself, its communication object, both parameter pages, and each parameter with its nested variable. The extra local adds nothing, and its name differs from one factory to the next. That makes this long, repetitive file harder to scan and to compare with related application classes that are being tidied the same way. Each factory should read as a plain construct-and-return. Behaviour must stay exactly as it is.

At the moment each Create method in App_WertTasteTBA does the same two things. It declares a local of the nested type, initialises it with new, and returns it on the next line. There are several variants. App_WertTasteTBA.Create takes a Channel. Obj_Wert, Pag_Allgemein and Pag_Erweitert take the ProductData Application. The Par_ classes take a Parameter. The Var_ classes take no arguments. The locals carry names such as application, communicationObject, parameter and variable, or shortened lowercase names like par_wert1_1byteproz and par_wert2_4bytesigne. Nothing reads any of these locals between the assignment and the return.

Nothing is broken here. The work is readability and consistency. The locals only add noise, and the abbreviated names make the file look less uniform than it really is. Sibling application classes in the same namespace have the same pattern, some written with var and names like oParameter. They are moving to a bare return of the new expression, so this file should move with them. That way the files can be diffed against each other without trivial differences.

I considered two other approaches. One is to switch to var and keep the locals, but that removes only the type repetition and keeps the pointless temporary. The other is expression-bodied members, which would change the method shape and differ from how the sibling files are being tidied. Returning new Type(argument) directly is the smallest edit, and it matches what the other files are getting. I am not touching the constructors, the method signatures, the access modifiers, or the odd spacing before the argument lists. Keeping those as they are keeps the edit purely local.

I checked the edge cases. Each Create returns a fresh instance per call, both before and after, so callers that rely on distinct instances are unaffected. None of these factories caches anything or touches a field, so dropping the local cannot change when or how any state is set. The constructor arguments pass through unchanged: channel, application, parameter, or nothing. Exceptions from a constructor still propagate in the same way. The compiled result should be equivalent, because the JIT or compiler would elide the temporary anyway.

Related code elsewhere is being tidied at the same time. App_KurzLangTasteTBA has lazy getters that fill communicationObjects and parameters through a _this alias and a temporary array. Those are being simplified to assign the field directly, and that file keeps the property that the field is set only once the array is fully built. This class may have similar lazy getters that I still need to look at. I am leaving them alone here unless they follow that same alias pattern. The nested Obj_ and Par_ types may have their own Create overloads in other files, and those probably want the same treatment.

For tests, the existing behaviour should be pinned rather than anything new. Calling App_WertTasteTBA.Create with a channel should return a non-null instance of exactly that type. Successive calls should return different instances. Each nested Par_ Create, given a Parameter, should return its own type, and each Var_ Create should return a new variable of the expected type. A reflection-based test that walks every nested type with a static Create and checks the return type would cover all of these at once. It would also guard the sibling files that are being tidied the same way.